The macOS WarpDrive sign-in screen loads the sign-in page in an embedded web view, but nothing happens when the page navigates to the address that completes sign-in. The web view simply tries to load that address, and the user is left on the page without being signed in. The app should notice when the web page reaches the sign-in completion address, stop the web view from loading it, and hand it to the presenter so sign-in finishes. If that hand-off fails, the user should be shown the browser-failure path and not be left stuck.

Today the view controller builds a hidden WKWebView in LoadView and, when asked, loads the sign-in URL with LoadRequest. The controller has no hook into the web view's navigation, so every navigation, including the final redirect that carries the sign-in result, is just loaded. The presenter probably already knows how to tell which address ends the sign-in (ShouldStopNavigating) and how to act on it (WebPageNavigating), but nothing on macOS ever calls them.

I'll make the controller the web view's navigation delegate by adopting IWKNavigationDelegate and setting NavigationDelegate = this when the web view is created. Then I'll export webView:decidePolicyForNavigationAction:decisionHandler:. I chose the policy-decision callback over watching finished loads because it lets me cancel the terminal navigation before any request goes out. For each action I build a Uri from the request's AbsoluteString. If the presenter says not to stop, I allow it and return. Otherwise I call the decision handler with Cancel right away, before any await, because WebKit expects a prompt answer and must get exactly one per action. After that I await WebPageNavigating with ConfigureAwait(true) so the continuation stays on the main thread for UI work. The method has to be async void to fit the delegate signature, so I catch everything, log it, and call NavigateForBrowserFailure. An unhandled exception there would otherwise bring down the app.

Edge cases: the Uri constructor could throw on an odd AbsoluteString. That happens before the try, so it still needs a look. Other files probably have to gain or expose ShouldStopNavigating and NavigateForBrowserFailure on IWarpDriveAuthenticationPresenterInput. Tests should check three things. Ordinary navigations get Allow. The completion address gets Cancel exactly once and is passed to WebPageNavigating. A throwing WebPageNavigating leads to NavigateForBrowserFailure.